When a box item lets the player choose one reward, picking an entry from the list sometimes gives the wrong item, or reports the slot as empty. The chosen row in the list does not always match the box's internal slot, probably because empty slots are not shown in the list. The box should always open the item the player actually selected.

Right now the select-type box path reads `m_laBoxItemUnique[this.m_lbListBox.SelectIndex]` directly and passes `SelectIndex` as `select_index` to `Protocol_Item_Box.Send_Box`. That assumes list row N is box slot N. The code's own comment says a zero unique marks an empty slot, and the list probably only shows the slots that hold something. If an empty slot sits before the chosen one, the row index points at the wrong slot. Then the player either receives a different item or hits the "empty" notify path.

I will add a mapping from the visible row back to the slot index. It walks the slots in order, counts only those with a unique greater than zero, and returns the slot whose count equals the row, or -1 if none does. Both the emptiness check and the value sent to the server then use that slot index, so they always agree. I could instead store each slot index alongside each list item when the list is built. That would need the population code changed too, so I keep the fix local and make the skip rule mirror how the list is probably filled. That should still be checked. The loop bound of 10 has to match the array size. A null info or a row past the last filled slot maps to -1, which gives 0 and the existing empty-slot message. A test should use a box with a gap, for example slot 0 empty and slot 1 filled, pick row 0, and expect slot 1 to be sent.